The Auto MS/MS compound-finding algorithm does not yet build the per-compound results that users expect from it. Each compound should carry its product ion spectra, either averaged over all collision energies or one per energy, depending on the setting. It should also carry an extracted ion chromatogram of its precursor and an extracted compound chromatogram that is tagged as Auto MS/MS. When integration is requested, a compound whose EIC has a peak at its MS/MS retention times should be marked as matching. Spectra should be judged valid only when they contain a real fragment in the expected range. Cancellation and progress reporting must keep working throughout.

Today the Auto MS/MS path finds its compounds and their MS/MS scan lists, but nothing turns those scans into spectra or chromatograms attached to each CpdInfo. I need four private helpers in this class: a template for the extracted compound chromatograms, a spectrum validity check, an MS/MS extraction loop and an EIC extraction loop. Separately, the device-type loop near the top calls BaseUtilities.GetDeviceTypeFlags with ref arguments. That call should pass isSource and isMobile as out, to match how the utility is meant to be called; I still need to confirm the declaration agrees.

For the ECC template, I clone the sample TIC's description so the caller can fill in compound-specific fields on its own copy (generalDesc). I set ChromType to ExtractedCompoundChromatogram and CpdMiningAlgorithm to AutoMsMs. The chromatogram itself gets a clone of that description, a cloned XYStore, the TIC's acquisition metadata and its delay time. Cloning both the description and the store matters, because otherwise every compound's ECC would share, and then mutate, the TIC's objects.

The validity check has to work for profile spectra, where the caller has already found peaks, and for centroided spectra, where it has not. So I take the peaks' CenterX and Height when a peak list is given. Otherwise I read the IFXArrayStore arrays, stopping at the shorter of x and y. The threshold is the peak filter's PeakHeightPctThreshold as a percentage of the largest point, falling back to 0 when the parameters or the filter are absent. A point must also be strictly positive, so an all-zero spectrum is never valid. A null spectrum or null range returns false. The cpdInfo argument is unused for now.

MS/MS extraction goes through MsMsExtractUtils.ExtractMsMsSpectra rather than averaging scans here, so averaging and energy splitting behave the same as in the other algorithms. The precursor is the centre of PrecursorMzRange when one exists, otherwise the compound's SignificantIonMz, and the charge is its MinZ. The algorithm info passed along follows m_averageMsMsOverAllCe. Every resulting spectrum gets the compound number and the AutoMsMs mining tag before joining FxDataList. Compounds without scans are skipped.

For the EIC I build a PSetExtractChrom for MS-level scans in the compound's polarity and storage type. The m/z window is the precursor widened by m_eicExpansion in ppm, but never narrower than 0.0005 on each side, so a low-mass precursor still gets a usable window. An empty or null read skips the compound. With m_doIntegrate set, a ChemStation integrator finds peaks. Any IChromPeak that overlaps the interval from MinMsMsRT to MaxMsMsRT (start at or before the max, end at or after the min) sets HasEICMatch. The EIC is kept whether or not it matched.

Both loops check m_cancelIndicator at the top of each iteration and return true on cancel. They report progress with STR_EXTRACT_MSMS or STR_EXTRACT_EIC on the first compound and whenever the percentage moves by more than 0.5. An empty compound list never enters the loop, so the division by the count is never reached. Tests should pin down several things:
- the 0.0005 floor versus the ppm width;
- a peak touching the MS/MS time interval only at its edge still counting as a match;
- a spectrum whose only in-range point sits exactly at the percentage threshold being valid;
- centroided input without a peak list being judged from raw points;
- cancellation before the first compound returning true with no data added.